With one finger holding the throttle lever at the screen edge, dragging a second finger across the middle of the screen does not turn the cockpit view. A two-finger look should work like a single-finger drag, so pilots can look around while holding the lever.

In the two-touch branch of Cockpit_Look, a second touch that moves is meant to rotate the view only when cockpitTouch is away from the left fifth, the right fifth and the bottom fifth of the screen. The middle check is written as !(x <= Screen.width - Screen.width/5), which passes only when the touch is inside the right fifth. Combined with the other checks, a finger in the centre never turns the view. I am flipping that comparison to >= so it excludes the right strip, like the left and bottom checks. That is simpler than restructuring the region logic. Touches exactly on a strip boundary stay excluded.

The deltas are also read from Input.GetTouch(1), while the region test uses cockpitTouch. I will read the deltas from cockpitTouch, so the touch that is tested is the touch that moves the view. How cockpitTouch gets picked still needs a look. A test should hold a stationary touch near the left edge and move a second, centred touch by 20 in x. It should then assert that the cockpit's local y rotation ends up at 20.